The installation diagnostic's duplicate check does not judge nodes by the reporting interval actually seen in the chosen time window. It is supposed to use the interval found by the failed-packet check. But that check runs after this one, so the duplicate check falls back to a default interval. As a result, a node reporting at a normal measured rate can be judged wrongly. The result can disagree with what the failed-packet check reports for the same window. Duplicates should be judged against the measured interval for WPT and RWAL separately.

Right now the duplicate check reads WPTIntervalInMinutes and RWALIntervalInMinutes from parentDiagnostic.ParentDiagnostic. When either is 0, it substitutes WPTPacketDataMapper.DEFAULT_REPORT_INTERVAL_MINUTE. It then passes those intervals with parentDiagnostic.EndTime to GetAllWithStat for WPTNodeDUP and RWALDUP. The failed-packet check is what fills those properties, and it runs after this check. So at this point they are probably still unset, and the default is what really decides. Reordering the checks is one option, but that would shift the run order users see. It would also make this check depend on side effects from another.

My plan is to measure the interval here, the same way the failed-packet check does. Inside the existing data context, I call GetAllWithStat for WPTFailedPacketData and then for RWALFailedPacketData, passing the parent's StartTime and EndTime by ref. From each call I read stat[Resources.STATUS_REPORTING_INTERVAL]. I copy the times into locals first, because the ref parameters may adjust them and the parent's window must stay untouched. The second call then gets whatever the first call left in those locals, and I still need to check that this is harmless. The duplicate queries keep using parentDiagnostic.EndTime. The default constant is no longer referenced, so the SQLServer using can go, and System is needed for DateTime. I also need to confirm that the stat dictionary always contains the interval key, and what value it holds for an empty window, because the old zero fallback goes away.

A test should insert a day of forward-channel raw data ten days back. Nodes 0101, 0102 and 0107 report every 300 seconds and 0106 every 150 seconds. The test then runs the diagnostics over that window and cleans up afterwards. Of those four nodes, only 0106 should come out in DetailWPTResult.